The app has a unit-info screen that opens a unit hold, and a filtered search screen that generates available units from chosen levels. Neither can be reached because navigation cannot resolve either one. Users need both screens to open by name.

This file is the Prism container setup. It registers each page with its view model through containerRegistry.RegisterForNavigation, for example AdminSelectBuyerPage and DevInitPage. It also registers the item pages that depend on the IDataStore<Item> mock. The new UnitHoldingUnitInfoPage/UnitHoldingUnitInfoPageViewModel and FilteredSearchPage/FilteredSearchPageViewModel are not registered, so a navigation to either name fails. I will add one RegisterForNavigation call for each pair. This follows the existing generic pattern and lets Prism wire the view model by type. I am not relying on ViewModelLocator naming conventions.

I place the unit-info page near DevInitPage. I place the filtered search page after ItemFilteredSearchPage, though it probably does not need the Item mock, and I should check that. The unit-info view model needs IInventoryUnitService, so that service must be registered somewhere, and that needs a look. FilteredSearchPageViewModel's dependencies also need checking. A test should confirm that both navigation names resolve their view models. It should also confirm that arriving on the unit-info page without a "ReferenceObject" leaves Unit unchanged and does not set IsBusy.